The camera tour does not stop at waypoints. The "Seconds To Pause" value set in the inspector is wiped to zero when the tour starts. A waypoint that overrides the main settings also pushes its speed onto the camera straight away, so the camera carries on moving when it should stand still. The camera should hold at each waypoint for that waypoint's pause, then fly on at the next waypoint's speed.

In Start, SecondsToPause is assigned from originalSecondsToPause, but nothing ever assigns that field, so the inspector value becomes 0. The assignment should run the other way: capture SecondsToPause into originalSecondsToPause. Then the else branch of UpdateCWWaypointInfo restores the real default and not zero. The second cause is in UpdateCWWaypointInfo, which writes CamSpeed directly, both from wi.cameraSpeed and from originalCamSpeed. Probably the waypoint-switch code sets CamSpeed to 0 to pause, then calls this method, which sets the speed again at once and cancels the stop. I would rather have the method store the upcoming speed in lcs, which seems to be the speed the pause logic resumes with. That is better than adding a special case to the arrival code.

Because of this, Start no longer gets CamSpeed set as a side effect. Both starting branches, PLAY_RANDOM and the sequential one, have to copy lcs into CamSpeed themselves. Otherwise the first leg runs at the wrong speed, and lcs2 for StopSlowMotion would be taken from the wrong value. A test should send the camera around a square route, with one waypoint whose override has its own speed and a longer pause than the camera's default. It should check that the camera stays in place for about the pause length at each stop and then moves at the expected speed. The slow-motion and override expectations probably need another look too.